The certificate-number clean-up routine damages data. When a stored SoGCN value cannot be read as a number, for example a lone "T" or text with letters in it, the routine overwrites it with '0'. After that the parcel looks as if it has no certificate. Values that do not parse should be kept exactly as they are.

Right now the loop trims SoGCN and keeps a copy in strSoGCNCu. If the value is longer than one character, it checks the first character as a possible prefix. Then it calls long.TryParse and ignores the result. When parsing fails, lngSoGCN is 0, so "0" differs from the stored text and the routine issues an Update that writes '0'. The comments even describe this as the intended behaviour, and it erases real certificate numbers that happen to contain unexpected characters.

The smallest fix is to capture the return value of TryParse and only write the row when parsing succeeded and the normalised text differs. I won't try to set such values to empty or NULL, because that would still destroy the original data. A single "T", or any number that can't be parsed, now stays untouched. Numbers that already match their normalised form are still skipped. A test should check three things: a clean prefixed number is still normalised, "T" is left unchanged, and a value with embedded letters is not updated. The comments need updating to match.